Deleting a release from FTP4 leaves the release folder behind whenever every file deletes cleanly, because the folder is only removed after an error. It should behave like the other servers: the folder, and anything left in it, always goes after the file loop.

In DeleteReleaseFTP4 the file loop deletes each entry of Fl where IsFile is true. The change of directory back to FTP4HomeFolder and the recursive Delete of PreReleaseName sit in a catch(Exception) block, so they run only when the loop throws. A clean run therefore leaves an empty release folder on the site, which is the opposite of what is wanted and probably unlike the other servers. On a throw, the catch also swallows the exception.

I'll turn that catch into a finally, so the return to the home folder and the recursive folder delete run on both paths. One edge case: the exception now propagates to the caller instead of being swallowed, and any callers still need a look to see whether they expect that. The doc comment and the inline comment both describe the old behaviour and need rewriting. A test should upload a release, delete it from FTP4, and check that the folder is gone both when the files delete cleanly and when a file delete fails.